The routing core's connect, stats and stop code spells out full namespaces inline almost everywhere. Examples are System.Threading.Tasks.Task on every async signature, System.Net.Sockets.TcpListener and System.Net.IPAddress for the port probe, System.Net.Http types for the stats client, and System.Text.Encoding when the config is written. This makes the methods long and hard to scan, and it stands out against the rest of the file, which already imports its namespaces. The wanted outcome is the same code, reading cleanly with short type names and no change at all in behavior.

Right now the file imports only System, System.Collections.Generic, System.IO and System.Security.Cryptography. Everything else in Connect, Stats and Stop is written fully qualified. Connect returns System.Threading.Tasks.Task and waits with System.Threading.Tasks.Task.Delay(200) between readiness polls. It picks a port with a System.Net.Sockets.TcpListener on System.Net.IPAddress.Loopback, port 0, and reads it back through a System.Net.IPEndPoint cast. It encodes the config with System.Text.Encoding.UTF8. Stats builds a System.Net.Http.HttpClientHandler and HttpClient and sets a System.Net.Http.Headers.AuthenticationHeaderValue bearer header. Functionally this is fine. It is just noisy, and the long prefixes hide the few lines that matter, such as the port probe and the authorization header.

My plan is to add using directives for System.Net, System.Net.Http, System.Net.Http.Headers, System.Net.Sockets, System.Text and System.Threading.Tasks, then drop the prefixes where those types are used. I considered a partial approach, such as aliasing only Task, or leaving the HTTP types qualified to flag them as "network code". That would still leave the file inconsistent, and imports are the ordinary C# convention here. I am keeping the changes to a pure rename of references. The comments, the 200 ms delay, the 2-second client timeout, the UseProxy = false setting, the stats URL and the error messages all stay exactly as they are.

The real risk is name ambiguity after importing whole namespaces. System.Threading.Tasks brings in Task, and I need to check that nothing else in this file or the Allarel namespace defines a type called Task, Stats, Encoding or similar that would now collide or silently bind differently. Likewise, System.Net and System.Net.Sockets together shouldn't clash with anything used here. The compiler will report true ambiguities, but a same-named type inside the Allarel namespace would win over the imported one without any error. So I want to confirm there's no Allarel-level Task or Encoding type before relying on that. Json, PrivateFiles, RoutingConfig and Engine are project types and are unaffected.

No other code needs to change. The public signatures of Connect, Stats and Stop resolve to the same types, so callers see no difference. Other files don't depend on this file's using directives.

Since the behavior is meant to be identical, the check is mostly that the project builds without new warnings or ambiguity errors. If there is an existing test around connecting, it should still pass. It should cover a connect that binds a loopback port and becomes ready once Stats returns, and a Stop that clears the running state. That confirms the port probe, the bearer-authorized stats request and the polling loop all resolve to the same framework types as before.